Reports generated from a real result are missing scan details. The result's additional_info.json carries fields such as PatientBirthDate, ManufacturerModelName, ASLType and PLD, and the report documents print them. However, the scan info the program hands to the reports contains only patient name, ID, sex, age and study date, so these fields come out blank. The report tests hide this because they build the scan dictionary by hand. Every scan field in the result should reach the report, and a test should prove it along the same path the program uses.

Today ScanInfo is a record struct with exactly five properties: PatientName, PatientId (read from "PatientID"), PatientSex, PatientAge and StudyDate. ConfigService.GetScanInfoDictionary builds its dictionary from those five. The report documents look up keys such as ASLType, PLD, PatientBirthDate and the scanner model. Those keys are present in the result's JSON, but deserialization drops them, so the documents find nothing. The existing test, AslReportShowsPatientMosaicAndCbfUnit, passes a hand-made dictionary with PatientName, ASLType and PLD. Because of that it never covers the loader or the config service, and it cannot catch the loss.

One option is to add each missing field as another named property on ScanInfo. That would break again whenever a scanner or the pipeline writes a field nobody listed. I would rather keep the five typed properties and add a [JsonExtensionData] dictionary of JsonElement to collect everything else. GetScanInfoDictionary then copies those entries after the fixed five, converting each with JsonElement.ToString. For strings that gives the raw text, and for a number like PLD 1525 it gives "1525", which is what the reports already format. If the JSON has no extra fields, the extension dictionary can be null, so the loop falls back to an empty collection. The typed properties are bound by the serializer and should not reappear among the extra fields, so copying after them should not overwrite them.

The test should exercise the real path. It writes an additional_info.json into the test folder with the five known fields plus PatientBirthDate, ManufacturerModelName, ASLType and PLD as a number. It loads that folder through IDataBlockLoader.LoadData with a DataBlock whose ResultPath is the folder, and takes the dictionary from IConfigService. The test becomes async and needs the Rentenia.Models namespace, probably for DataBlock and the loader interface. It should check, for each document type, that page one shows the name, the birth date and the scanner model, and still shows the "[ASL,3D,[1525]ms]" line and the CBF unit. I renamed it to describe that it now checks the result's scan info.

I am also dropping the static constructor in this test class that asked fc-match for the Source Han Sans files and registered them with QuestPDF's FontManager. With it go the System.Diagnostics and QuestPDF.Drawing usings. Before relying on that, I still need to check that the font used by the CJK text is registered somewhere else for these tests. Otherwise the "张三" and "脑血流量" assertions would stop meaning anything.